If the hero's target dies or is lost while Higanbana is still being cast, the skill crashes when the cast finishes. Even when it does not crash, the damage goes to whatever the follow is targeting at damage time, which may not be where the effect appeared. A lost target should end the skill cleanly with the hero recovering. The hit should land on the target the cast resolved against.

Right now, when the cast time passes, Higanbana switches to takeEffect and places the "bianhua" effect at `InteractionManager.Inst.follow.targetAI.body.position`. If targetAI went null during the cast, that throws. Separately, `OnDamageCalculation` reads `targetAI` again. Damage could therefore land on a different target than the one the effect was placed on. It could also run into a null target, since the code immediately casts to `DeadmanAI` and reads `DeadMan.type`. To fix both, I capture the target once in a new `_target` field at the end of the cast. If it is null, I move to `skillStateEnum.FHR` and return, so no effect is spawned and the skill does not go on to takeEffect. Damage then uses `_target`. BeeVenom, CriticalStrike, Ignite, Rush and Execute are getting the same null-to-FHR pattern. Checking later, inside the damage call, would still let the effect spawn with nothing to hit.

What this leaves open: `_target` could die between takeEffect and damage. The `as DeadmanAI` cast also still assumes that type, so a non-Deadman target needs a look. Tests should check two things. First, clearing targetAI before the cast ends leads to FHR with no effect. Second, changing targetAI after the cast does not redirect the damage.